The print preview of the owner list in ManA shows the internal header "HEhtSatzNr" of a hidden, zero-width column in the page header. The printout should show only the headers of visible columns, so that hidden internal fields never appear on paper.

When ListViewEhtNr is built, H5PManA adds ten zero-width columns with empty headers for indexes 6 to 15. It then adds one more zero-width column named "HEhtSatzNr". The printing code probably writes each column's header text without checking its width. So the hidden record-number column puts its name on the printed page even though it is invisible on screen. The simplest fix matches the columns next to it: add that last column with vbNullString as its header too. I would still check whether any code finds this column by its header text. If something does, it has to use the column index instead. Otherwise the hidden columns stay as they are and only the header goes away.

For the test, I start with Konto27 and capture the first preview page. Then I blank the header of every zero-width column and capture the page again. The two must match pixel for pixel over the 210 by 297 area. If any hidden header ever reaches the printed header, the test fails.